When an object with this renderer event component becomes visible or invisible but has no entity controller attached, the callbacks throw a null reference exception. These visibility changes should be handled quietly in that case, and objects that do have a controller should keep working as they do now.

In both OnBecameVisible and OnBecameInvisible, the component sets or clears _entityController.isRendering inside a block whose condition I expect is a null check. After that it calls OnBecameVisibleEvent or OnBecameInvisibleEvent with _entityController._id. When QualityMgr.shadowQuadEnable is false, it also calls _entityController.EnableShadowQuad. Neither of these two later paths checks the controller. So an object that is rendered without a controller, or whose controller is already gone, crashes in Unity's visibility callbacks.

I considered returning early when the controller is null. Instead I will add the null condition to each of the two blocks, so the structure stays next to the existing isRendering guard. The result is that a null controller means no event fires at all. I won't invent a placeholder id, because subscribers would probably misread it. Tests should cover two cases. A renderer with no controller should be able to toggle visibility without throwing. With a controller present, the event should still receive its _id, and when QualityMgr.shadowQuadEnable is false, EnableShadowQuad should still get true or false depending on whether the object became visible or invisible.